When the tour starter runs with no local tour file and an empty input folder, the "Input folder is empty. Please provide tour media." message only shows if the tour download configurator is present. In a VR session the user may never see it. The message should appear through the headset fade overlay instead.

Right now, when neither localPath exists nor inputPath contains any files, the starter looks up a lanroLia_TourDownloadConfigurator with FindObjectOfType. It then enables that object's ErrorText and writes the empty-folder message into it. This ties the error to that configurator being in the scene. If FindObjectOfType returns null, accessing ErrorText throws. Even when it works, a flat UI text is probably not what the headset user sees. After showing the message it logs the path, opens Explorer on inputPath and returns. I keep that part as it is.

I want to route the message through DK_GearVRFade.FadeOut, passing null for the first argument, the same text, and false. That drops the configurator lookup entirely. I still need to check what FadeOut does with a null first argument and what the false flag controls. I also need to look at whether other callers still depend on ErrorText. A test should confirm that an empty input folder shows the message in the fade overlay without throwing, and that Explorer still opens.